When a voice call request is declined, the voice session object stays open. When the remote side ends a voice call, the request timer keeps running, so a stale timeout can later fire and log the call as missed. Both endings should leave no open session and no running request timer.

In the decline branch of Actions ("Message Declined Voicecall"), the handler looks up recexargs, resets the voice chat image, hides the request panel and sends the declined message. It never calls CloseRD, so xArg.RDVC probably stays non-null after a decline. The other end-of-call branch already calls cf.CloseRD(recexargs, "V"), but it leaves the voice request timer running. If that timer later fires, it can log the call as missed or tear things down a second time. I am adding CloseRD(recexargs, "V") before the image change in the decline branch. This matches what the other branch already does. It is better than nulling RDVC directly, because CloseRD probably also releases the channel and resets the call flags.

In the end branch I am calling cf.StopVoiceRequestTimer() right after CloseRD. The video handler in the other file gets the same call. I still need to check that StopVoiceRequestTimer is harmless when the timer isn't running. Tests should check that after a decline or an end, xArg.RDVC is Nothing, VoiceChatTag is empty and CALLREQUEST is false. A request nobody answers should still time out as "Call to Ann".